Replacement PNGs only work for the sprites the mod already handles. The game's Unity sprites, which SpriteRenderers cut from a Texture2D, cannot be swapped. Texture artists should be able to drop a single-sprite PNG or a whole-sheet PNG into a T2D folder and see it in game. It should apply on every scene load and update live while they edit, without restarting.

The plugin setup subscribes sceneLoaded handlers for recolouring and for SpriteLoader.Reload. The per-frame update clears the text-reload flag and then handles SpriteFileWatcher.ReloadSprites. Nothing covers T2D sprites. So I add one more sceneLoaded handler that calls T2DLoader.ReloadSpritesInScene and then OnSceneLoaded. The scene's new renderers have to be processed before the loader's per-scene bookkeeping runs. I keep this separate from SpriteLoader.Reload so the two systems stay independent.

In the update loop I first call SpriteFileWatcher.Tick. This polls the hot files an editor saves by replacing them, and it can set ReloadT2DSprites. I check that flag after Tick, in the same frame, clear it, and try TryTargetedReload with TakeT2DChanges. This touches only the textures whose files changed. If the targeted path can't handle the change, I fall back to the full scene pass. Clearing the flag before taking the changes matters, because watcher threads can flag again in between. A test should check that editing a loose file triggers a targeted reload, that a failed targeted reload rescans the scene, and that changes to files outside T2D still set only ReloadSprites.